Every place that makes a fresh And, Or or Not gate has to pass a meaningless Nothing argument, for example New AndNode(Nothing). This is noisy and misleading, because it suggests the gate needs some input when an empty gate is always intended. Callers across the diagram drop handlers, the expression utilities, mission function loading and the tree healer should be able to create an empty gate with no argument. Behaviour must not change.

Each diagram node's ExecuteDrop overload for AndNodeDropRep, OrNodeDropRep and NotNodeDropRep builds a new gate with an explicit Nothing argument and hands it to AddNewChildNode along with undos. The comment notes that the drop rep carries no gate data, so that Nothing never carries any meaning. The same pattern appears in ExpressionTreeUtils, in MissionFunction's constructors and node reader, and in BinExpressionTreeHealer. Since AndNode, OrNode and NotNode can now be built with no argument, I am switching every call site to the empty form. I am leaving MofNNode alone because its M value is real data.

I am doing all the callers in one pass so no stray Nothing calls remain. Whether the old one-argument constructor is kept or dropped still needs a look at the node classes. If it is dropped, the compiler will flag anything I miss. In MissionFunction the With initializer that sets CheckForMultipleChildren = False has to still work on the empty form. A test should confirm that dropping each gate type onto OrDiagramNode, AndDiagramNode, MissionDiagramNode and MissionFunctionDiagramNode adds an empty child of the right type, that undo still reverts it, and that a saved mission function reloads with the same gate types.